Several coroutines and HUD helpers use cryptic abbreviated local names: `wop`, `temp`, `custWinLbl` and `nwl`. A reader has to trace each one back to its declaration to learn what it holds. In the auto-spin menu slide, for example, it is not obvious that `wop` is a fixed-update wait. In the same animation it is not obvious that `temp` is the clamped vertical position. These locals should get descriptive names, consistently across the affected files, so that the code can be read at a glance. Behaviour must stay exactly the same.

The auto-spin menu coroutine creates a `WaitForFixedUpdate` once, stores it in `wop`, and yields it each step. It also computes a clamped anchored Y position into `temp`, clamped to between -rect.height and 0, before assigning it. `CorrectHud` fetches the custom win label into `custWinLbl`. It finds the child matching `_winAmount.name` into `nwl` and, if that child has no `RollupAnimationBehaviour`, instantiates the rollup prefab under it. None of these names say what the value is. `wop` is also used elsewhere for a `WaitForEndOfFrame`, so the same abbreviation stands for two different yield types.

I'll rename each local after what it holds: `waitForFixedUpdate`, `posY`, `customWinLabel` and `newWinLabel`. In the other files, `wop` becomes `waitForEndOfFrame`. That includes the fade push/pop coroutines and the XP bar and level-shine animations. Naming each wait after its type makes it visible at the yield site whether a loop runs on fixed steps or at end of frame. Those loops advance by different deltas (`Time.fixedDeltaTime` versus `Time.deltaTime`), so this matters to a reader.

I'm deliberately not touching anything else. The repeated `GetComponent<RectTransform>()` calls, the trailing whitespace after the `SetParent` call, and the `_rollUpPrefub` field name all stay as they are to keep this a pure rename. Every use of each renamed local sits within its own method, so no other code needs updating. The rollup check still compares against null, and the clamp still bounds the position so the last step can't overshoot.

Because this is behaviour-neutral, no new test logic is needed. Existing coverage should pass unchanged: the auto-spin menu should still slide to its clamped bounds, and `CorrectHud` should still swap `_winAmount` to the custom label and add a rollup only when one is missing. A clean compile confirms that no stale reference to an old name remains.